The shared ListView and context-menu event handlers hold the cast sender in a local named `sev`. The name says nothing about what it holds, whether a list view or a context menu strip, and that makes these handlers harder to read and review. I want those locals to have names that describe what they are. No behaviour should change.

Three static handlers in this file cast `sender` and keep the result in a local called `sev`. They are the handler above `listView_DoubleClick` that reads `FocusedItem?.Tag`, then `listView_DoubleClick` itself, then `contextMenuStrip_Opening`. In the first two the local holds a `ListView`. In the third it holds a `ContextMenuStrip`, and that menu is passed to `setAllMenuVisible` and has `Visible` set on it. The same opaque name is used for two different types, and whether `sev` is a list or a menu can only be read from the `as` cast. I'll rename it to `listView` in the two list handlers and to `menu` in the opening handler. That follows the type names and keeps each name short. I'm not pulling the cast-and-null-check into a helper. The types differ and the bodies are small, so a helper would only hide what each handler does.

Each rename has to reach every use in its method. That means the null check, `FocusedItem`, `Handle` in the `SendMessage` call, and `SourceControl`, `Visible` and the `setAllMenuVisible` argument. Every method already has its own `sev`, so none of the new names should clash with another local, though the parts of `contextMenuStrip_Opening` beyond what I'm editing probably still need a quick check. In the same spirit, the comment-handling code elsewhere catches `Exception X`, and I'll rename that to `ex`. Behaviour stays the same. A build proves the renames are complete, and tests should confirm that double-click still acts like Enter and that the context menu still opens for a focused item.